When printing printer stamp labels fails partway, for example because there are more printers than label slots on the template, the PDF report file stays open and the next run cannot delete it. Separately, labels can land in the wrong slot when the template has ten or more positions, because a field like "@BOLLO_1" gets confused with "@BOLLO_10". Both should be fixed so reruns work and labels go where they belong.

Right now the report's FileStream (newFile) is created inside the using block for the template but is never itself disposed. If anything throws before the stamper closes it, the handle stays open. The most obvious case is an item with no matching @BOLLO_n key, where the null key throws. The next run then fails at the File.Delete of _pdf_report, at least on Windows. Wrapping newFile in its own using statement next to the template stream releases it on every exit path. I'd rather do that than add a try/finally around the stamper, because it follows the same pattern the template stream already uses. Whatever disposal the stamper does on success probably still happens, and a double dispose of a FileStream is harmless.

The slot lookup uses Contains on the field keys, so "@BOLLO_1" matches "@BOLLO_10" too. Whichever key enumerates first wins. An exact equality comparison fixes that. The case of more items than fields still throws, and I'm leaving that alone here. A test should force that failure with nine printers against eight slots and assert the throw. It should then open the report exclusively to prove the handle was released, and clear any leftover images so other tests aren't affected.